The scenes the loader builds have no mouse cursor. The avatar and icon views also have nothing to draw their pictures on. Add a cursor to every loaded level, and let those views show their art. Then a text dump of a scene can report the cursor's position and which picture each view shows, with its size.

Right now the level loader makes a root, hangs the level's scene object under it, fills it and activates the root. There is no cursor object. When it builds parts it only attaches a Renderer for Avatar. AvatarView and IconView get only their own script, so the code that later reports on them has no texture to read. Before the root is activated I'll add a "cursor" child under root. It gets a UISprite named "cursor" and a CustomCursor component, so the dump can show it as a sprite along with its local position. For AvatarView and IconView I'll add a UITexture before AddComponent(type) runs. That way the component is already there if those scripts look it up when they start.

I'm attaching the UITexture in the loader, the same way Avatar gets its Renderer, rather than having the views create it. That keeps the setup in one place. One edge case: a downloaded texture has an empty name, so only its size should be printed. A test should check that the cursor line appears after a level loads, and that views report "[picture …WxH]" once their texture is set.